The RSA asymmetric strategy class has two naming problems. The constant passed to the CspParameters constructor is called `RsaFullTypeName`, but it holds a provider type number and not a name. In the two methods that build a key container from their arguments, the local that holds the first argument is called `parametro`. That is a generic Spanish word and does not say the value is the key container name. Both names should say what the values actually are, so the CSP setup reads clearly to maintainers. Behaviour must stay exactly the same.

Today the class declares a private const int `RsaFullTypeName` with the value 1 and passes it to `new CspParameters(...)` in two places. That argument is the provider type, and 1 is the RSA full provider type. Calling it a "TypeName" suggests it is a string or a display name, which misleads anyone reading the CSP setup. In both methods, the first element of `arguments` is turned into a string, stored in `parametro`, and then used only as `KeyContainerName`. The generic Spanish word hides that role. The two methods differ only in their guard, one checking `Length != 0` and the other `Length > 1`. Apart from that guard, their container-building blocks are the same, so both need the same renames.

I'm renaming the constant to `RsaFullProviderType` and the local to `keyContainerName`. I considered pulling the duplicated CspParameters construction into a shared helper, since the two blocks are nearly copies of each other. I'm leaving that for now because the goal is clarity without changing behaviour, and a refactor would widen the change. I'm also leaving the existing Spanish comments, the provider name string, the flags and the `Length != 0` guard as they are. That guard still reads `arguments[1]` and looks inconsistent with the other method's check, but that is a separate concern.

The constant is private and the local is method-scoped, so no other code should reference them, and nothing else needs updating. I'll still search the project for `RsaFullTypeName` to be sure. Any existing tests that create a machine-store key container through these methods should pass unchanged. What they should pin down is that the container name from the first argument still reaches `KeyContainerName` and that the provider type stays 1.